When a flash container is handed to the data-set selection page before that page has loaded, the download button label and the explanatory message box come up empty. The button and the message should show their proper texts even when the container is set early.

SetFlashContainer stores the container path in strAladinFlashContainer and then uses strTXTLoadAFCTextButton, strTXTLoadAFCHeader and strTXTLoadAFCText for the button content and for VDTMessageBox.Show. Those fields are filled only by GetMessageTexts, and the doc comment says that method runs on Loaded. This caller runs before the page is loaded, so at that point the strings are probably still null, and the user sees a blank button and a blank message box.

The direct fix is for SetFlashContainer to call GetMessageTexts itself before it reads any of the texts. Moving the text loading into the constructor would also work, but keeping GetMessageTexts as the single source and calling it once more is smaller and leaves Loaded as it is. It probably does no harm if Loaded later reads the texts again. Other pages with their own SetFlashContainer have the same gap, so they get the same call. A test should create the page, call SetFlashContainer without loading it, and check that the button content and the message texts are not null.